On the product page, the result panel that shows the calculation results runs in the calculation mode. It should run in the standard mode like the rest of the page, so results look and behave consistently. The file also carries unused imports worth dropping.

The page builds a controls_resultpanel_ascx named "ResultsCalculation", sets its Mode to PanelMode.Calculation and puts it in the container. I want the standard presentation for this panel, so I set Mode to PanelMode.Standard. I am not changing how the panel is created or stored in ResultsCalculation. I don't know exactly how the panel uses Mode internally. It probably switches layout or which sections it shows, so I still need to check the panel's code for anything that only the calculation mode sets up and that this page relies on.

While I'm in this file I'm removing the usings for Calculation.Diagrams, Exceptions and Calculation.Lib. They look unused, and the build will confirm that. A test should check that the ResultsCalculation panel on the product page ends up with Mode equal to PanelMode.Standard and that the page still renders its results.